The device removal code in DeviceManager fails to build. Wherever it clears or resets what occupies the current room space (after removing a room device, a pot, or a plant), it writes to a member of the room-space data whose name does not match how that data is accessed elsewhere in the project, for example in the room screen's placement checks. Until every place agrees on one name for the room-space occupancy field, the scripts do not compile and no device or plant can be removed in the game. The wanted outcome is that removal clears occupancy through the same field the rest of the code reads.

At present, DeviceManager has several removal paths that reset the occupancy of the current room space. After a room device is removed, the space is set to RoomSpaceObject.none before the device is dropped from the room's roomDevice list and its roomSpaceNumberPlacing is set to 99. When a pot is removed, pot becomes null and the occupancy is set to none if plant is also null, or to RoomSpaceObject.plant if a plant is still there. Plant removal and the later device removal path also set the space to none. All of these writes go through a member spelled RoomSpaceObject, in capitals, on the roomspace element.

That is the cause of the build failure. The room screen reads the same data as roomSpaceObject, in lowercase, in its MarkerPlant checks. A field cannot be both. The capitalised spelling also matches the enum type's own name, RoomSpaceObject, which makes it easy to mix the two up. The inventory screen for meters also writes occupancy, and it has to use the same member name.

I am standardising on the lowercase roomSpaceObject. It is the name the room screen already uses. It also keeps the field clearly separate from the enum type, so a line like roomSpaceObject = RoomSpaceObject.none reads without ambiguity. I could rename the field on the data class to match the capitalised writes instead, but that would mean touching every reader and would bring back the confusion between type and member. This fix is a rename only. The values assigned and the branching stay exactly as they are.

The fix reaches beyond this file. The meter inventory screen's assignment of RoomSpaceObject.roomDevice needs the same renaming. The room screen's conditions compare against RoomSpaceObject.free, which probably needs to become RoomSpaceObject.none if that is the only "empty" value the enum defines. The inventory screens also refer to manufacturer and audio-effect enums by names that need aligning, such as DeviceManufacturer.none and Script_AudioEffectManager.AudioEffect. I still need to look over the remaining files for leftover capitalised uses of the field.

A test should pin down the pot case, because it has the only conditional in these paths. Removing a pot from an empty space should leave the space as none. Removing a pot while a plant remains should leave the space as plant. Removing a device or a plant should leave the space as none, and for devices roomSpaceNumberPlacing should be 99. Above all, the project should compile with every reference resolving to the single lowercase field.